When not all rows are selected, the DocLineId condition built by Selection.GetSQLString is a bare OR chain. Placed after AND in a WHERE clause, operator precedence changes its meaning. The condition should be wrapped as one group so callers can append it safely after AND.

Right now GetSQLString, when _AllRowsSelected is false, joins each block's condition with OR. For ids 10-12 and 15 that gives "(DocLineId between 10 AND 12) OR (DocLineId = 15)". The individual terms are bracketed, but the OR chain as a whole is not. Anyone writing "Foo = 1 AND " plus this string gets AND binding tighter than OR, so the later blocks escape the Foo filter. Adding brackets in every caller would be fragile, so the method itself should return a single outer pair around the whole chain. The all-rows branch already yields one range, so it probably doesn't need this.

The awkward edge is no blocks at all. The doc says that now gives "", and after wrapping it would give "()". That is not valid SQL either, so callers that test for an empty string need a look and must now test for "()". Tests should cover one block, several blocks, and the empty case.